The GameManager compares boolean values against the literal true in several places: the per-player correct-answer flags while the statistics screens are built, and the "Playing" animator parameter on both players' video screens. These comparisons are redundant noise that linters flag and that make the conditions harder to read. Clean them up so the conditions read naturally, with no change in behaviour. This belongs to a wider cleanup of redundant boolean expressions across the project.

In GameManager, the loops that fill the statistics panels test `_p1CorrectAnswers[i] == true` and `_p2CorrectAnswers[i] == true` before calling `CorrectQuestion` and incrementing `totalCorrectAnswers`. The branch that stops the video screen's animation tests `GetBool("Playing") == true` on `_player1VideoTextureAnimator` and `_player2VideoTextureAnimator` before setting it to false. Since `GetBool` returns a plain bool and the answer flags are indexed as booleans, comparing them to true gives the same result as using the value directly. The comparison only adds clutter and invites style warnings. The same pattern appears in other scripts, such as the ternary `? true : false` forms in the options and player code, so I am treating this as one consistent sweep, not a redesign.

I'll drop the `== true` and use each value as the condition directly. I considered removing the `GetBool` guard altogether, since `SetBool(false)` on an already-false parameter is harmless. That would be a behavioural tweak outside the scope of a pure readability pass, so the guard stays. If `_p1CorrectAnswers` were ever a nullable-bool collection, `== true` would matter for compiling. I should confirm its element type is plain `bool` before simplifying. Nothing else in this file needs to change. A test or manual check should confirm that the statistics screens still count and mark correct answers the same way for both players, and that idle video screens still stop animating.